The OSUtil helpers still carry small cleanliness problems. A result variable has the unhelpful name `ss`, a catch block declares an exception variable it never uses, which triggers a compiler warning, and the product names "Contoso" and "Contoso Sync" are typed inline in more than one place. I want this tidied up with no change in behaviour. The goal is warning-free code that reads clearly, with the app name defined in one place so the two checks that depend on it cannot drift apart.

Right now `GetAppDataFolder` picks ApplicationData on XP and LocalApplicationData otherwise, and returns the result through a variable called `ss`. I'll rename it to `folder`. The registry lookup that finds the install path wraps its work in `catch (Exception ex)` and then ignores `ex`. Dropping the variable name keeps the swallow-everything behaviour and fallback to "" but removes the unused-variable warning. This is part of a wider tidy-up: the icon overlay client also gets renamed locals and loses an unused entry count, and the logger loses a redundant DateTime cast.

The more important fix is the names. `GetAppName` returns the literal "Contoso" or "Contoso Sync". `IsBelraTec` separately compares the assembly's parent folder name against its own "Contoso" literal. If one literal changes without the other, detection and display disagree. I'll route both through `BfDAppName` and `SyncAppName`. I still need to confirm those are defined in the class and hold exactly "Contoso" and "Contoso Sync", because any difference silently changes install-type detection. `IsBelraTec` keeps its existing limitation that a path with no parent throws; I'm not changing that here. A test should pin down that `GetAppName` still returns the same two strings, and that `IsBelraTec` is true for an assembly inside a folder named "Contoso" and false for one inside another folder.